The GDPR app settings are still declared with the older setting shape: name, comment, grouping id, grouping order number and per-setting flags. The rest of the settings catalogue (CPR, parties, security groups) is moving to a single form built on key, description, privilege and group. Bring the GDPR settings into that same form. They should be listed under the GDPR group, editable by the PrivaVia setter, and keep their existing keys and descriptions so stored values still apply. The defaults for the initial search field and the allowed initial argument types must use the current argument type names.

Each GDPR setting in this class is built with `name`, `comment`, `groupingID: DBAppSettingGroupEnum.GDPR`, a `groupingOrderId` of 33, 34 or 35, and a `flags` value. The flags are `NoChangeTracking`, `NoFlags` or, for `GDPRSearchInPrivateDossiers`, `OnlyInsert`. `GDPRInitialSearchFieldType` also passes `isSingleFlagValue: true`. The related settings classes for CPR, parties and security groups are being moved to a constructor shaped as key, default, description, privileges, groups and optional flags. This class is probably no longer compatible with the constructor as it is being redefined, so it has to follow.

I will rename the arguments to `appSettingKey` and `description` and keep every key string and description text exactly as it is. The key is what matches persisted values, so altering it would quietly drop customer configuration. `GDPRAccessGroupsToBeRespected` keeps using `nameof` for its key. Every setting gets `privileges: DBAppSettingPrivileges.PrivaViaSetter` and `groups: DBAppSettingGroupEnum.GDPR`, the same pairing the other classes now use. I drop `groupingOrderId`. The other classes drop their bare order numbers (34, 35) in the same way, so ordering inside a group is probably no longer carried per setting.

The flags need more thought. In the other classes only client-visibility flags survive, now as `ClientSetting`. None of the GDPR settings had a client flag, so I pass no flags at all. That means `NoChangeTracking` and `OnlyInsert` are no longer stated here. I still need to check how the reworked setting infrastructure handles change tracking and insert-only behaviour, and whether anything relied on the private-dossiers setting being insert-only. I will also trim the summary on `GDPRFetchAllDossiersOnEachCaseWhenCreatingPersonalDataDisclosure`. It currently explains its order number of 34 and its `NoFlags` value, and neither will appear in the declaration any more, so leaving that text would make the doc comment wrong.

The two enum-typed defaults need the most care. `GDPRInitialSearchFieldType` defaults to `GDPRInitialSearchArgumentType.PersonalNumber`, and that becomes `CPR`. `GDPRAllowedInitialTypes` defaults to `All`, and that becomes the explicit combination `Party | CPR | Email`. This probably follows a rename or reshaping of the enum in files I still need to open. If the enum has members other than those three, the new default no longer allows them, which differs from the old "all types" behaviour. I should confirm the three cover every member today. `isSingleFlagValue` goes away as well, so whatever reads the initial field type must not assume the stored value is a single member just because of that marker. Any stored value written with the old member names also needs checking against how enum values are serialized.

Beyond this class, every consumer that references `GDPRInitialSearchArgumentType.PersonalNumber` or `.All` needs updating. Any settings administration UI that sorted by grouping order or filtered by the old flags has to cope with their absence. Any code or scripts that register GDPR settings under the old group id should be checked too.

A test should pin down, for each GDPR setting, that the key string is unchanged, that the group is GDPR and the privilege is `PrivaViaSetter`, and that the defaults are as declared. That includes `CPR` for the initial field and exactly `Party | CPR | Email` for the allowed types, plus `true` for the highlight and private-dossier settings and `false` for the forced dialog and fetch-all-dossiers settings. A round-trip test of reading a stored value for one of these keys would show that existing configuration still loads.